Topcon exports with file version 145 are accepted when the file is read, but their keratometer and refraction data cannot be located. If the refraction bit is set, the import fails with InvalidOperationException. Version 145 files should import like version 144 files.

GetRefractionStruct picks a keratometer offset by file version. Version 128 uses 8720, version 144 uses 14480, and 146 has its own case. In both cases the left eye adds IncrV8xV90. Version 145 passes ReadFile's check but matches no case, so it falls to the default, and a set refraction bit throws. A second switch in the same file has the same gap: it uses 8736 for 128 and 14496 for 144, and 145 is missing there too. The doc comment currently says 145 passes ReadFile's check but reaches the default case, so a set refraction bit throws InvalidOperationException.

The smallest fix is to let 145 fall through with 144 in both switches. I do not want a range check, because 146 has its own offset. I will also rewrite the doc comment, since it currently describes the failure. A test should import a version 145 file with refraction set and check both eyes' values. The left-eye offset is the one most likely to break.